The guild boss lobby misbehaves when a saved play-list slot names a hero the player no longer owns. The lookup comes back empty, and that empty entry is still used to build the slot's icon and still ends up in the returned list. Starting play can also go ahead when no guild boss exists for the selected week. Both cases should be skipped quietly.

In UI_Pop_GuildBoss_Lobby, the loop over _playList looks up each slot's hero in QueryData._HeroInfo._HeroInfoDataList by hero_seq. When the hero is gone, the lookup yields null. That null is passed straight into new UnitStatus(_heroInfo, heroName) and then icon.Setup. The comment already admits the null entry reaches the returned list. The fix is to check for null right after the Find. I hide the icon with SetActive(false) and continue, so the slot shows nothing and is left out of the list. I don't try to pull the hero out of _playList here. This is a display path, and changing saved data belongs somewhere else. The other view that builds player icons from _playList has the same pattern and needs the same guard.

In the play-start path, GetGuildBossByDayIdx for the selected week can probably return null. The code then goes on to read the boss table and the gem count. An early return when guildBoss is null stops play from starting with no boss. Tests should cover a play list holding a missing hero_seq, expecting a hidden icon and no entry in the list, and starting play on a week with no boss, expecting that nothing happens.